In the ticketing API's user model, the Active Directory lookup leaves its LDAP connection objects open after each call, so handles can pile up under load. Also, the user list field is static, so every instance shares one mutable list. Clean up the directory resources on every path and keep the list per instance.

Right now the lookup builds a DirectorySearcher around a DirectoryEntry bound with the ServiceName and ServicePassword app settings. It calls FindOne, runs BindProperties when a result comes back, and returns true. Neither the searcher nor the entry is ever disposed, so the underlying COM/LDAP handles live until finalization. That happens on success and also when FindOne throws and the DirectoryServicesCOMException catch runs. I'll create the entry in its own using block and the searcher in a nested using, with the same SearchScope and EscapeLdapFilterValue filter, and move the body inside. Naming the entry separately matters because disposing the searcher doesn't dispose an entry passed to it. The return moves inside the inner using, and the usings dispose on both the return and the exception path.

Separately, _users is static even though userListKey implies the cache itself holds the shared list. Making it an instance field stops instances from sharing and mutating one list. Whatever reads _users still needs a look to confirm it works per instance, and that no static member touches it. A test should check that lookups still bind properties and that two instances don't share the list.